The port selector control has two problems. Setting the TCP-only mode more than once, or switching it off again, leaves the address and port boxes sized or placed wrongly, because the layout is never put back. Also, when opening a port fails, the exception is silently swallowed, the cursor stays busy, and the control carries on as if the port had opened. Users need a clear error instead.

The OnlyTcp setter reads the current location of comboBoxAddress and widens it, and shifts comboBoxPort, whenever the value is true. It does this even if the mode was already TCP-only, so setting it twice grows the address box again. When the value goes back to false, it only makes comboBoxProtocol visible and leaves the widened geometry in place. I'll record the previous _onlyTcp before assigning. The reshape will only run on the false-to-true transition. On the true-to-false transition I'll apply the inverse: subtract protocalBoxWidth and portOffset from the address width and from the port location. I'm deliberately not resetting from hard-coded designer values, because the setter already derives everything from the current sizes. A test should toggle the mode true, true, false and check that the sizes match the starting layout.

In the port-open path, both catch blocks are empty. Control falls through to OnPortOpened(_activePort) even though nothing opened, and the wait cursor probably stays set. In each catch I'll reset Cursor.Current to Cursors.Default and show MessageBoxEx.Error with CommonStrings.Err_FailedToOpenPort plus hostOrIp and portStr. Then I'll return so the opened event doesn't fire. I still need to check that this string resource exists, and that hostOrIp and portStr are in scope in both branches.